When a second Game object appears (for example after returning to a scene that also contains one), the duplicate stays alive across scenes. Destroying it also shuts down the shared UDP and TCP client threads. Only one Game should persist. Load-completion handling should run when a scene finishes loading. Reloading a scene before any load has happened must not crash.

Right now Awake sets mInstance and calls OnLoad only for the first Game, but every copy, duplicates included, reaches DontDestroyOnLoad. The comment says so outright. The duplicates pile up across scenes. Worse, OnDestroy closes the threads of Net.UdpClient and Net.TcpClient on any Game being destroyed, so tearing down a stray copy would kill the networking that the real instance depends on. I'll have the duplicate destroy itself and return early, before DontDestroyOnLoad. OnDestroy then does nothing unless the object is mInstance. The guard is needed because the duplicate's own Destroy triggers OnDestroy.

Two smaller fixes go with this. The load callback sets IsLoading to false but never calls HandleLoadCompleted, so completion logic doesn't fire. I'll invoke it there with data and EventArgs.Empty. The check that returns early when the requested scene is already loaded dereferences LoadingSceneFile.FileName, which probably throws if no load has happened yet, so I'll null-check LoadingSceneFile first. Tests should confirm that a second Game is destroyed while the network threads keep running, and that loading with a null LoadingSceneFile doesn't throw.